Office staff such as the principal, vice principal, accountants and lawyers need to be drawn as generated characters. Each should be assembled from a body of its kind, a head and a face, each in a chosen gender, for example an accountant's female body with a teacher's female head and a generic female face. Today the character view knows only two modes: a unique character drawn from one named body set, or parts given as three explicit sprite-set ids. The view cannot name a generated character's kind, and it cannot pick its parts from kinds and genders. Staff spawned from pools should look right whatever order their attributes arrive in.

Right now the view has a read-only Type that only SetAsUnique fills. SetAsUnique clears headSetId and faceSetId and calls ChangeBody with the given body set. SetParts sets Type to null and takes three explicit set ids. Nothing lets a caller say "this is an accountant, female, with a teacher head and a generic face" and have the view work out the set names. The staff prefabs the scene now builds expect sets named by kind, gender and part, such as AccountantFemaleBody, TeacherFemaleHead and GenericFemaleFace. So the naming rule belongs in the view and not in every caller.

I'll back Type with a field and make it settable. I'll add HeadType, FaceType, Gender, HeadGender and FaceGender, plus a Unique flag. Each setter stores its value and calls one resolve step. Values may be assigned one at a time, by setup code or by a pool reset, so the resolve step must tolerate partial state. It does nothing while the character is Unique or while type or gender is still empty. Once both are known, it builds the body set as type + gender + "Body". The head is headType + headGender + "Head", but only when both are present, and otherwise null. The face follows the same rule with faceType, faceGender and "Face". I considered building the names in the callers, the way SetParts takes explicit ids, but that spreads one naming rule across every manager.

SetAsUnique now has to set Unique and write the type field directly, not go through the setter, so it doesn't trigger resolution. SetParts clears Unique and nulls the type field, again directly. One edge case: resolution calls ChangeBody on every relevant set after type and gender are known. Setting the head after the body therefore redraws the body too. That is acceptable, but worth knowing. Another: a Unique character that later gets Type assigned ignores part resolution until Unique is cleared.

Tests should check three things. A staff member hired into an office is drawn from the sets its kind and gender name. Setting the fields in any order ends at the same sets. A missing head or face gender leaves that part null and does not produce a malformed id.